The private SignIn helper in the document-flow receiver code takes a parameter simply named `v`, which says nothing about what the value means. The parameter should get a name that reads as the sign-in state, so the intent is clear at a glance. Behaviour must stay unchanged.

SignIn(staff, doc, v) runs an update on DocFlowReceiver. It sets IsSignIn to @V and SignInTime to Now for the row that matches Doc_ID, Staff_ID and the current step (Cur). At least one caller passes 0, which probably clears the sign-in; another caller probably passes 1. The name `v` hides that this is the sign-in flag. Readers have to trace it through the "@V" binding to learn its meaning.

I am renaming the parameter to `signedIn` and updating its single use in the argument list. I am leaving the SQL placeholder "@V" alone because it is internal to the query text and renaming it gains nothing. I am keeping it an int rather than changing it to bool. A bool would change the signature, and callers and the IsSignIn column type would need checking first. Because the method is private and callers pass arguments by position, no other code needs to change. Behaviour is identical, so existing tests should pass without being modified.